Deleting recorded video segments can fail or show wrong progress. When a camera has no segments to delete, the percentage calculation divides by a zero segment count and the operation breaks. When the dialog isn't visible at the start of a camera's deletion, the segment count isn't refreshed, so later progress uses a stale value. The final progress message after deletion shows unrelated "rebuilding segment lists" text instead of a "deleting" status with the deleted-of-total count and percent. Separately, a per-camera count of processed index files should reset at the start of each camera's segment-index save. Progress reporting should be correct and never crash.

Today the progress handlers for segment deletion compute m_percent as 100 * m_segmentsDeleted / m_segmentsCount in three places: OnEndDeleteVideoSegments, the per-segment progress handler that builds the CameraProgress text, and OnEndCameraDeleteVideoSegments. These are integer divisions, so if m_segmentsCount is zero they throw a divide-by-zero exception. A camera with nothing to delete is a normal case and makes m_segmentsCount zero, and the callback then takes down the worker thread. That is the crash.

The second problem is in the begin handler. It resets m_segmentsDeleted to zero unconditionally but assigns m_segmentsCount = segmentsToDelete.Count only inside the block guarded by !cancel, IsHandleCreated and Visible. If the dialog isn't visible or its handle doesn't exist yet, the count keeps whatever the previous camera left, or zero. Later handlers then divide by a wrong or zero value. I want the count assigned right next to the reset of m_segmentsDeleted, outside the UI guard, so the two counters always describe the same camera. The UI guard should only control whether we Invoke onto the dialog, not whether state is tracked.

For the zero case I'll guard each division with m_segmentsCount > 0 and otherwise report 100. Nothing to delete means the work is done, so 100 reads correctly, and it keeps the format string's arguments consistent. I considered skipping the progress message entirely when the count is zero. Reporting "0 of 0 deleted, 100%" is simpler and more honest than going silent. I'll apply the same ternary in all three places rather than factoring out a helper, since the expression is short and the handlers already repeat their patterns.

OnEndDeleteVideoSegments builds camIndexText and then ignores it, sending VideoFileOperationDialog_Deleted0Dated1D1T_Format and FinishedRebuildingSegmentListsForCurrentCameras to OnProgress_Message. Those resources look copied from another handler. I'll pass Resources.VideoFileManager_Deleting and camIndexText instead, matching the begin handler, which already uses VideoFileManager_Deleting. Keeping finishWorkPercent for both percent arguments stays as it is.

On the index-save side, there's already m_filesProcessed, which counts across all cameras. I'm adding m_cameraFilesProcessed, reset to zero in OnBeginCameraSegmentsIndexSave and incremented next to m_filesProcessed in the per-file handler. That gives a per-camera count for progress. The field declaration needs adding with the other members. Whatever consumes it should be checked so it reads this per-camera value and not the cumulative one.

Tests should cover these cases:
- A camera with an empty segmentsToDelete list goes through begin, end-camera and end handlers without an exception, with m_percent at 100.
- With the dialog not visible at begin, m_segmentsCount still equals segmentsToDelete.Count, so a later visible progress call computes the right percentage.
- The final end message carries the deleting label and the formatted deleted/total/percent text.
- m_cameraFilesProcessed resets between cameras while m_filesProcessed keeps accumulating.